The Android navigation bar renderer and the buy-coins popups leave their message handlers registered after they go away. A dead renderer still reacts to coin updates. Closed popups still try to update their labels when a rewarded video finishes. Re-setting the bar's custom view can also make one tap on the coins button open the buy-coins popup several times. Each handler should live only as long as its owner, and one tap should open one popup.

The renderer's constructor subscribes to "UpdateCoinsOnNavigationBar" with Application.Current as the subscriber, and nothing ever unsubscribes. Once Xamarin disposes the renderer, updateCoins can still run against its coinsButton. In SetCustomView, each call attaches a new anonymous lambda to coinsButton.Click. This lambda is never stored, so it cannot be detached, and when the element changes again the handlers pile up and one tap pushes BuyCoinsPopUp more than once. I want the renderer itself to be the subscriber, and I want Dispose(bool) to unsubscribe it when disposing is true, so the subscription ends with the renderer. For the button I turn goToBuyCoins into a proper (object, EventArgs) handler and detach it before attaching it again. That stays idempotent even if FindViewById returns the same button again.

The two popups have the same flaw with "UpdateLabelAfterRewardedVideo": they subscribe on Application.Current and never unsubscribe. I subscribe them on this and unsubscribe in OnDisappearing; one of them needs that override added. The order remains: the popup's OnDisappearing still sends "UpdateCoinsOnNavigationBar", which a live renderer must still receive. The constructor comment still notes that the button must exist before the first message arrives. Tests should check that changing the element twice still opens the popup once per tap, and that a disposed renderer or closed popup ignores later messages.